When a game is created from a dropped SGF file, the end-of-processing panel says nothing about how the game stands. The user confirms Black's side, presses OK and gets the files, but never learns who is ahead. The panel should show an estimate of the result. When the position is too early to judge, it should say so plainly instead of guessing: "The result of the game can not be estimated!". The SGF-based test has to check this message as well as the files it already checks, so the message cannot silently disappear.

Today the SGF test builds a DragEventArgs carrying a FileDrop DataObject and calls lstMosse_DragDrop directly. It then runs the creation steps inline: click cmdCreate, wait for cmdPosizioneNero, click it, wait for cmdOK to be visible and enabled, click it. After that it only inspects "Partita [007].sgf" and the matching png. Whatever cmdOK shows to the user is never read, so the new result estimate could vanish from the SGF path without any test noticing. The photo path gets its own coverage in ElaborazioneTest through a 9x9 wall position, where it expects "White wins by 33.5 points". The dropped-file path needs the matching check for the case where no estimate is possible.

I am moving the two steps into private helpers. Lascia(f) performs the drop the way Explorer would. Crea() runs the cmdCreate sequence and returns cmdOK.Text. The text has to be read through W.Esegui with a Function before the final PerformClick, because clicking OK probably changes or hides what the panel shows. Reading it after the click would risk asserting on stale or empty text. Crea also returns the string rather than asserting inside, so each test can decide what it expects, whether a win margin or the can-not-be-estimated message. I prefer helpers over copying the inline block because further SGF tests will almost certainly drop a file and create a game too. Keeping that sequence in one place means a future change to the end panel only needs one fix.

The game in this test is short: four handicap stones and seven moves, with White capturing at D16. That is far too little to judge territory, so the assertion is that the returned text contains "The result of the game can not be estimated!". I use Contains rather than Equal because the OK caption probably carries other wording around the result. The rank selection through cboRankNero.SelectedIndex = 0 stays before Crea, so "PB[Bob]BR[9p]" is still checked. The handicap, move sequence and png assertions stay exactly as they are.

The test should pin down three things. The message is present for an unjudgeable position. Adding it does not disturb the saved SGF content. The file name still follows the move count, "Partita [007]". Whether the estimator itself declines correctly on short games is worth a look in the production code. This test only observes its output.